Registering or removing a message receiver can happen while the main thread and a sub thread are also exchanging events. When that happens, the two receiver dictionaries are changed without any coordination, which can corrupt them or throw. Registration and removal need to be safe to call from any thread, alongside the rest of the message traffic.

Right now RegisterReciver writes a new list into both messagesDirectionMainT and messagesDirectionSubT, and RemoveReciver checks messagesDirectionMainT for the key and then removes it from both dictionaries. Neither takes any lock. The class already has a semaphore field on the instance returned by Get(), which is probably what the code that posts and drains events uses to guard these same dictionaries. If I wrap registration and removal in that same semaphore, they are serialized with that traffic. A separate lock object would not exclude those paths.

I'll call WaitOne, put the body in try, and call Release in finally. The early return in RemoveReciver, when no receiver is registered, sits inside the try, so the semaphore is still released on that path. The error log stays the same. A test should register and remove receivers on one thread while events are being sent on another, and check that no exception or lost entry occurs. It should also check that removing an unknown receiver does not leave the semaphore held.